Many private fields on MainForm carry meaningless names, such as WuGq2UbMPE, XHEkda2j9v, wvdk3tgBu5, trYqvl4EZ6 and hgyqUqqDTT. A reader cannot tell what each one does without tracing every use. The flag that the form sets while it fills controls from code is the worst case. Every control-changed handler checks it, and its name says nothing about that role. Please give these fields names that describe their roles, consistently across all the MainForm partial files. Behaviour must stay exactly the same. This is a readability change so the form can be maintained safely.

The form is split across several partial files, and they share a group of private fields whose names say nothing. In this file the one that matters is WuGq2UbMPE. Several handlers return early when it is true. The motion-counts handler, the input-option handlers for InputOption1, InputOption2 and InputOption3, and another handler near line 222 all do this. Where code writes back to controls, it first saves the current value in a local called lastTimeIgnoreChanged, then sets the flag true, assigns properties such as PCUP71Lj73.MotionCounts1 through MotionCounts4 or lgsPcESkQh.InputOption1/InputOption2, and finally restores the saved value. The form load path sets the same flag true before it restores values from the registry and false afterwards. The comment there says this lets watchers tell loaded preferences apart from user edits. So the field guards against re-entrant change events while the form fills controls itself. I will call it fillingControlsFromCode.

Dispose checks hgyqUqqDTT for null and disposes it. The constructor sets it to null. That matches the container the Windows Forms designer usually calls components, so I will give it that name. I should check that no other partial file, especially the designer file, already declares a field named components. If one does, the rename will not compile.

The other renames follow from how the fields are used in the files I'm touching. XHEkda2j9v becomes driveFoundByReconnect. It is reset on load next to the filling flag. wvdk3tgBu5 becomes powerUpPacketHandled, and it is reset when the data-received handler is hooked up. IbdqXCwcJ2 becomes isFormLoading, since it starts true in the constructor and is cleared just before OpenPort. Vk6qeurx8l holds the communication type read at startup, so it becomes initialCommunicationType. trYqvl4EZ6 is the SplashForm that is closed after startup, so it becomes splashForm. The names for the list and int fields come from the same kind of use-site reading. I am deliberately leaving alone any name I cannot yet justify, such as pOTqrbCdvK, OuvqnJR7Fh and Q7Zq5tHBgc, and the control fields PCUP71Lj73 and lgsPcESkQh in this file. A wrong name would mislead readers more than a meaningless one.

I could also turn the save, set and restore pattern into a helper or a disposable scope. That would change structure, not just names, and make this change harder to review as behaviour-neutral. So this pass renames only. The local lastTimeIgnoreChanged already reads fine next to the new field name, so I keep it. The nesting matters here: because the previous value is restored rather than forced to false, a write-back that runs during the registry restore still leaves the flag true afterwards. A plain rename keeps that exactly.

The compiler will catch any reference I miss, because every use is a plain field access on the same class. Still, I will search all the partial files for each old identifier, including the constructor, the load path, the field declarations and files I haven't opened yet. I should also check for anything that might reach these fields by name at runtime. Private fields could in principle be reached that way, though it seems unlikely.

No logic changes, so tests should confirm behaviour is unchanged. Changing a motion-count or input-option control should still mirror the value to its sibling controls without setting off the handlers again. Loading saved preferences from the registry should not count as user edits. Disposing the form should still dispose the components container when it is non-null.